The base symbol class for PHP code analysis is hard to read because its names hide what the code does. The field behind the lower-cased comparison name is called a "full name". The token kind, which later gets read back as class member flags, is stored in a field called a "hash". The constructor and clone method take that value under the names "hash" and "position". The static helper that checks two exact symbol types is named as if it tested for types or functions. I want these names to say what the values and checks really are, with no change in behaviour.

Right now BaseSymbol keeps its comparison name in a private field called fullName, but GetLowerName and SetLowerName are the only ways in or out of it. That value is the source name lowered with ToLowerInvariant, or the very same string instance when the symbol is case-sensitive. The token kind sits in a field called semanticHash. The constructor gets it through a parameter named hash, and CloneWith gets it through a parameter named position. Then GetKind casts the same number to ClassMemberInfo and reduces it with AccessFlagUtils.ReduceToCategory. A reader following any one of these paths sees three different ideas for one value. The constructor even carries a comment explaining that "the hash is stored as the token kind", which is a sign the name is wrong and not the design.

The fix is to name the storage after its accessors. The fields become lowerName and tokenKind, and the constructor and CloneWith parameters become tokenKind too. With that done, the apologetic part of the constructor comment can go. I keep the part that says GetKind reads the token kind back as ClassMemberInfo flags, because that is still a cross-reading a maintainer must know about. I considered renaming the accessors to match the old fields instead. That would be backwards: GetTokenKind and GetLowerName are the public surface and already say the right thing.

CloneWith has a sentinel I must not disturb. A zero argument means "keep the copied token kind", so zero can never be set as a new value through that path. The condition stays the same, just spelled against the new parameter name. The comment about HasOriginalCase comparing by reference also still holds, because the shared instance is created exactly as before.

The static helper IsTypeOrFunction takes a parameter named retnType. It returns true only when the symbol's runtime type is exactly InheritedMemberSymbol or ClassProxySymbol, and subclasses do not count. Nothing about it concerns functions. Going by the types it accepts, it is probably answering whether a symbol stands for a self or parent reference, so I name it after that and call the parameter symbol. It must keep the GetType equality comparisons, not an is check. IsValidClassName also gets a plain name parameter in place of indexstr; its logic of a null or empty check, a first-character test for a letter, underscore or backslash, and the case-insensitive nonClassNames set stays the same.

Renaming a method is not local. Every caller of the old helper has to move to the new name, and callers inside BaseSymbol and its subclasses still need a look. The same pass is a good moment to bring neighbouring files in line, where "options", "module", "derivative" and similar names hide a tracer or a type mask. One thing needs checking: BaseObjectInstanceSymbol is marked Serializable, so BaseSymbol is probably serialized as well. Renaming private fields changes the member names a binary formatter writes. If cached or persisted symbol data exists anywhere, it may not load after the rename, and I need to confirm nothing depends on that.

Since behaviour must not move, tests should pin down what exists now. GetTokenKind returns the value given to the constructor. CloneWith with zero keeps the original token kind, and with a non-zero value replaces it. GetLowerName is lower-cased for case-insensitive symbols and is the same instance as GetName for case-sensitive ones. IsValidClassName rejects empty names, names such as "$this" or "1x", and built-ins like "Array" in any case. The renamed helper accepts the two exact types and rejects their subclasses and null.